Callers that read an unprotected object from a stream have to pass a null password explicitly every time. There is also no ready empty input for the case where there is no stored data. I want a password-free way to read objects and an empty stream that is easy to reach.

The reading helpers in this security class offer ReadObjectAsync<TResult>(app, stream, password), which casts the result of the untyped ReadObjectAsync. They offer no form without a password. Every caller reading unencrypted data has to pass null, and that is noisy. I will add an overload without the password that forwards null to the three-argument typed version. That is simpler than making the parameter optional, though an optional parameter would not change the binary signature that existing callers bind to. I still need to check that the untyped reader really treats a null password as "not encrypted".

For the no-data case, callers probably build their own empty streams today. I will add an EmptyStream property backed by a read-only MemoryStream over an empty array. It has to return a new instance on each access, not a cached field, because the reader disposes the stream it is given. A shared instance would be disposed after the first use. A test should confirm that two reads of EmptyStream give separate, readable instances. It should also show what reading an object from an empty stream returns or throws.